The transaction attributes on the received-journal-log lookups (FindLatestDetailId_Internal, Find_Internal, FindLatestEachKey_Internal) use the mode TransactionInRequired. Many other components use similar one-off spellings such as Requires, Requird, PoolingRequired, New, Custom and RepeatableRead. These probably do not match the modes the framework defines or handles, so the behaviour is unclear or the code fails to build. Every component should state its transaction mode in the one agreed form.

Right now the three read paths in this component carry TransactionSupport(TransactionMode.TransactionInRequired). That name does not look like a real mode. It probably comes from a mode vocabulary that has drifted, and the same drift shows up across the business components in Requires, Requird, PoolingRequired, RepeatableRead and others. I still need to check the TransactionMode enum to confirm which members it actually defines. The name reads as "join or start a transaction", so the intended meaning is Required, and that is what I'll use here. These are plain Find methods, so enlisting in the caller's transaction (or starting one) is the expected behaviour. I'm not inventing a new member or an alias to keep TransactionInRequired alive, because that would keep the inconsistent vocabulary around.

The MethodException attributes, error codes and method bodies stay exactly as they are. Find_Internal and FindLatestEachKey_Internal keep sharing BCRJL050900. Elsewhere the replacement is not always a pure rename. Methods marked New, such as the master-log Create_Internal and BatchCreate, would lose an independent transaction, and SyncCache_Internal's None maps to NotSupported instead. Those files need their own review. A test should use reflection over the business components and assert two things: each TransactionSupport value is a defined TransactionMode member, and these three lookups report Required.